Destroyed cars still react when the flatbed truck RV flow closes, probably acting on objects that no longer exist. The side-of-car check also reports neighbouring cars that are not really beside it. Both cause wrong gameplay reactions and should stop.

The teardown method in Car unregisters from CarsManager and unsubscribes from CopSceneFinishedEvent and PopupClosed. It does not unsubscribe GameplayEvents_FlatbedTruckRVFlowClosed from GameplayEvents.FlatbedTruckRVFlowClosed, though Car subscribes it somewhere. GameplayEvents is a static event hub, so each destroyed car stays in the invocation list. When the flow closes, the handler then runs on a dead object. The fix is to add the missing `-=` next to the other unsubscribes, so setup and teardown match. PoliceSpawner is getting the same kind of cleanup for its game-state handler.

CheckCarOnSide passes m_collider.size straight to Physics.BoxCast as halfExtents. BoxCast takes half sizes, so the swept box is twice the car's size and picks up cars that are only nearby. Dividing by 2f makes the box match the collider. The size is still in local space, which is probably fine at unit scale but worth a look. A test should check two things. A car just outside the true footprint is not returned. A destroyed car does not react when FlatbedTruckRVFlowClosed fires.